The generated controller base classes in the Pot MVC area still declare protected view-element fields that no longer match anything in use. Examples are the search-result table rows and cells, the opening-replies date box, and the buyer name and VAT label and text box. This dead surface clutters the classes and misleads anyone wiring views. The generated bases should declare only view elements that are actually bound.

Right now the "View Element Fields" region of this generated controller declares a run of protected fields. They include the search-result table _fdsSearchResultTblTableSearchResult, its rows 8 to 10 and their cells, _dtmbOpeningRepliesDateField, _lblBuyerNameLabel, _txtBuyerNameField and _lblBuyerVATLabel. The sibling SecurityManagementControllerGenerated has the same pattern with _selDatabases, _txtBuyerProcessCode and three grids. My understanding is that these fields no longer correspond to elements the views bind. I still need to confirm that with a project-wide search for each name, because derived controllers may reference them directly.

I'll empty the regions but keep the region markers, so the generated layout stays recognisable. In the security controller the using for CommonLibrary.Common.Utils also goes, and the class becomes partial. That probably lets any element declarations that are still needed live in a separate partial file rather than in this one. Subclasses and any reflection-based binding that looks fields up by name need checking. The main test is that the solution builds and the affected pages still render and bind their remaining elements.